The UI tests each build and show the main window by hand, and some do it without clearing saved settings first. Those tests quietly depend on registry state left by earlier tests. Every test should start its main window from default settings, the same way each time.

In this file, both tests call Ui.ClearSettings, assign MITEZA_Application.Client a new HT70Logger, then construct fmMain and call Show. Other tests repeat the same construct-and-show pair, but the device-config tests and one import test skip the clear entirely. I am adding a single Ui.OpenMain helper that clears settings, shows the main window and returns it. Routing every test through it removes the duplication and makes the clean starting state the default, instead of something each author has to remember.

Here I keep the explicit Ui.ClearSettings before the Client assignment. It is now redundant with the clear inside the helper, but harmless. The helper's clear runs after Client is set. ClearSettings only deletes the registry subkey tree, so it probably leaves Client alone, but I still need to confirm that. Tests should show that fmMain opens on default settings whatever ran before, including when run alone or in a different order.